The RTS pointer only lets inputBlock's handlers claim the touch area while it is pressed. Their releases never reach those handlers, so a handler that takes a press cannot finish its gesture when the pointer is let go. Handlers need to see releases as well as presses.

In Update, MouseRts walks inputBlock's invocation list only when touchArea is not null, touchArea.isPushed is true and inputBlock is not null. A handler that returns true stops the rest of Update. Because of the isPushed test, a handler is never called on the frame where the touch is let go or afterwards. It can start something on a press but has no chance to finish it or claim the release before the pointer's own code acts. The fix is to drop the isPushed condition and keep the null checks. Each handler then reads touchArea's state itself. I don't want to add a second, release-only pass, because that would split one handler's logic across two entry points.

The risk is that handlers run on every frame, including idle ones. Any handler that assumed it is only called while the touch is pushed could now return true on an idle frame and block the camera. Each subscriber still needs a look to confirm it checks isPushed itself where it cares. I'll update the class summary to say handlers see both presses and releases. A test should pin down two things: a handler receives the frame where the touch is released, and a handler returning false leaves the pointer's normal press and release behaviour unchanged.